When a piece is captured, the captured piece is always hidden after a fixed 0.2 seconds, whatever delay the caller passes. It should wait for the given delay instead. A cannon capture should also not fail when no game controller is available.

Today HideChessEaten takes a delay argument and then ignores it. It always yields WaitForSeconds(.2f) before it parks the captured piece at y 500. The summary comment even admits the fixed wait. Any caller that asks for a different pause gets .2 seconds anyway, so the victim can vanish before the animation or effect it should line up with has finished. The fix is to wait on delay itself and to update the summary to say so, rather than tune the constant.

For a cannon, the king-death sound and the killed effect run after the wait through gameController. That call would throw if the coroutine runs with a null controller, so I am guarding the cannon branch with a null check. The off-screen move still happens either way. This sits alongside the AI changes to flip scoring and capture counting, which now read the eaten lists. A test should check that a capture leaves exactly one eaten piece and logs no engine errors.